When a group document page is saved, the subsidiary choices made in its selectors do not reliably persist. After reopening the document, the selections can be missing. Saving the page should keep exactly the subsidiaries that were checked, including an empty selection, so group documents stay correct.

SavePage calls SaveSubsidiarySelections before SavePageWithCommentsOnly and base.SavePage. The comment there assumes that writing the subsidiary info "to Document" is enough for the base save to carry it along. Each selector's checked items go through SubsidiariesToHiddenUiElement with the element's persistence id. These values are stored values that no page field saves, though, so base.SavePage most likely never writes them. I could register a tracked page field for each selector, but the values belong to the document itself rather than to any field on the page. So I'll have each call write straight to the database by passing saveImmediately: true. The sibling documents code path should do the same, and the helper should look the value up in WpDocument.WpDocumentValues instead of the page's tracked fields.

The call order stays as it is. The comment needs rewording to match the new behaviour. If no value is stored yet under the key, nothing is saved; that rule is unchanged. An empty selection is still written as an empty list and replaces the earlier value. A test should check the subsidiaries, save, reload and expect the same set back. It should also clear all choices, save and expect an empty list.